When a table has already been dealt, the client's window does not come up complete in some cases. A spectator who watches a dealt game should see the joker and the open card. A player whose connection drops mid-game should get the table window back with their thirteen cards, the joker and the open card, and be able to pick from the deck on their turn. A player who sits down at a tournament table that deals at once should see the dealt hand. Today only the spectator's seatless window is checked. These paths should work, and they should raise no engine errors.

The current lobby test only checks that watching opens a window where isSpectatorUser holds. It waits half a second after carol joins, which does not guarantee a deal, so it never exercises a window opened onto a game already in progress. I want the tests to reach that state on purpose. Carol's helper needs to know when the server has dealt, so OtherPlayer should record the extension commands it receives. WaitFor("DISTRIBUTE_CARD") can then replace the fixed wait. With QuickTable around the test, the dealer runs fast enough. After that the test checks that rightCardOpen and leftCardOpen each hold one child and that Engine.errors stays empty.

The reconnect case is new. Alice joins a fun table, and the test waits until the hand holds 13 cards and getDeckCardForPick is set. Then server.Kick drops her. The test looks for the disconnect dialog, then for a RECONNECT_IN_GAME request, then for the rebuilt board with its hand, joker and open card. The board is rebuilt, so I fetch game.Board() again and take a fresh GameBoardController from it rather than trusting the old reference. Then I wait until the deck-pick record names alice, pick, and expect 14 cards. The short wait before picking is a guess at letting the board settle, and I'd rather keep it than chase a flaky pick. I make TableTests.Hand internal so the other test classes can share it. The tournament test gets the same dealt-hand check.

Cleanup needs care. A seat at a dealt game outlasts a lost connection, so simply disconnecting would leave seats behind for the next test. QuickTable.Dispose should leave through the board's own leaveTable and step the engine with real sleeps so the request goes out, and only then fall back to GameWindowsController.leaveTable. OtherPlayer.Dispose should send LEAVE_ROOM for the room it joined, wait for the reply, and only then disconnect.